In the OAuth provider factory, the Google, Azure and GitHub create methods name their local provider variable `provider2` or `Provider2`. The name says nothing about what the variable holds, and the capitalization differs between methods. It also sits next to the `provider` parameter and reads like a typo of it. The variables should get descriptive, consistently cased names. Behaviour stays exactly the same, and the code gets easier to read and review.

Today `CreateAzureProvider`, `CreateGitHubProvider` and the Google method above them all follow the same pattern. Each returns the cached entry if `_cache` has the `StorageProvider` key. Otherwise it builds a concrete provider from `_configuration`, `_httpContext`, `_factory`, `_logger` and `_appSetting`, stores it under the key and returns it. The trouble is only in naming. `provider2` looks like a second copy of the `provider` parameter, and `Provider2` breaks camelCase for locals. I'll rename them to `googleProvider`, `azureProvider` and `gitHubProvider`, matching the class each one holds, so the name and the parameter no longer get mixed up.

I could fold the three methods into one generic helper, since they are nearly identical, but that is a refactor with its own risk. This is a pure rename, and the other numbered locals in the same cleanup (`prompt2`, `listType2`, `d1`, `dag1`) get the same treatment. Each variable is local, so no other file refers to it. Every use in a method has to be renamed together: the assignment into `_cache` and the return. Existing tests of cache hits and of the right provider type per `StorageProvider` should still pass unchanged.